When a new file row shows up in the file list, the progress text and the waiting-files count stay stale until some later update happens to refresh them. Both should reflect a newly appearing file as soon as its row is added, so users see accurate totals.

When a file is seen for the first time, the view model creates a FileRowViewModel, inserts it at the top of Files and records it in filesDictionary. It raises no property change at all in that branch. Only the branch for already-known rows calls Update and raises CountFinishedFiles and FilesProgressText. The comment there reasons that a new file has not changed status yet. That holds for the finished count, but a new row still adds one to the total and one to the waiting files. So FilesProgressText and CountWaitingFiles are stale on screen until an existing row changes.

In the new-row branch I'll raise just those two properties and leave CountFinishedFiles alone, since a brand-new file is probably not finished. I'll also reword the existing comment so it covers the other counts only. A test should add one unseen file and check that PropertyChanged fires for FilesProgressText and CountWaitingFiles, and not for CountFinishedFiles.